In CumulativeGoalGUI, the method that turns an empty star into a full one keeps its freshly instantiated full-star copy in a variable called `obj1`. Next to the parameter `obj`, that name is easy to confuse. The variable should get a descriptive name so the method reads clearly, with no change in behavior.

The method moves `obj` from `_emptyStars` to `_fullStars`. It then instantiates `FullStar`, activates the copy, places it at `obj`'s position, parents it to `obj`, nudges it back by `Vector3.forward * 0.25f`, and destroys its `UIAlign` component. All of that goes through a local named `obj1`, which sits right beside the parameter `obj`. A reader can easily mix up which is the existing star slot and which is the new overlay, for example on the line that parents one to the other. Renaming the local to `fullStarCopy` states what it is.

The rename is purely local. Nothing outside the method can refer to that variable, so no other code needs to change. I am leaving the deprecated `active` property, the inconsistent indentation and the unused `wasEmptyStar` as they are, because fixing those would turn a clarity change into a behavior or cleanup change. No new test is needed. Any existing check that a full star appears over the slot after the goal is reached should still pass unchanged.